When the proxy Url is configured as an empty string rather than left unset, proxy authentication breaks. The credential lookup uses the empty Url instead of falling back to the Host, and the debug message names the wrong target. An empty Url should be treated the same as an unset one.

Today the lookup key is picked with `_proxyConfig.Url ?? _proxyConfig.Host`, which only falls back on null. If the Url is an empty string, say from a config file that leaves the field blank, `GetCredentials` is called with "" and probably finds nothing. The later `_proxyConfig.Url != null` check would likewise try to build a `WebProxy` from an empty Url. The failure log also prints `_proxyConfig.Url`, so when Host is the real target the message shows an empty name. I'm switching both checks to `string.IsNullOrEmpty`, and I'm logging the computed `target` so the message names what was actually looked up.

I'm not covering whitespace-only Urls, since that would be a separate decision. A test should give an empty Url with a Host set and check that the credentials handler is asked for the Host. It should also check that no proxy is built from the empty Url. Other places that read the proxy Url may need the same null-or-empty treatment and still need a look.